The entrust monitors for options, futures and stocks can fail when order updates are pushed in. Before the monitor has loaded, its order list is null. During a load, a pushed update can walk the list while it is still being filled. The list should always exist and should only become visible once it is fully built, so that pushed updates work reliably.

Right now OptionEntrustMonitor's OnLoaded first assigns a new, empty ObservableCollection to EntrustInfos. It then adds clones of the stored orders one at a time, skipping null entries. Any code that reads EntrustInfos in the meantime, probably the push-update path, sees a collection that is still growing. If it walks that collection while items are being added, it can throw or miss entries. Before OnLoaded runs, EntrustInfos is null, so an early push would hit a null list. The futures monitor uses the same pattern, and the stock monitor has no initial list either.

My fix is to build the clones into a local collection and assign it to EntrustInfos only once it is complete. Each constructor also starts with an empty collection. The existing lockers could guard the loop instead, but that would mean every reader must take the lock. Replacing the reference in one step avoids that. If the load fails, the empty list from the constructor, or the previously published one, stays in place and is never half-filled. A test should check that EntrustInfos is non-null right after construction, and that a reader during load sees either the old list or the full new one.